The native-interop wrapper for LibDelogo is inconsistent. Some of its `DllImport` declarations spell the calling convention with a long, fully qualified name, while the namespace is already imported. The result is noisy declarations that are harder to scan and compare against each other.

This belongs to a wider tidy-up of the watermark remover code, which also fixes misspelled names and removes dead locals. I want the declarations written uniformly and concisely. Nothing about how the native functions are called may change: same entry points, same cdecl convention, same signatures.

Today the wrapper declares several `internal static extern` entry points into LibDelogo.dll. `WXDelogos` and `WXDelogosRGBAMask` carry their calling convention as `System.Runtime.InteropServices.CallingConvention.Cdecl`. The `DllImport` attribute itself is written unqualified, so `System.Runtime.InteropServices` must already be imported in this file. The long form is just redundant and makes these two attributes look different from their neighbours. The other declarations, such as `WXDelogosRGBA` and `WXDelogosScaleYUV`, are probably already written with the short form, but I'll confirm that as I edit.

The fix is to write `CallingConvention.Cdecl` in both places. The emitted metadata is identical, so marshalling, the entry point names and the parameter lists all stay exactly as they are. I considered the alternatives. I could add a using alias, or drop the explicit convention and rely on the platform default. Both are worse. An alias adds indirection for no gain. Dropping the convention would silently switch to the Winapi default, which is stdcall on x86, and that would corrupt the stack against a cdecl export. The convention has to stay explicit.

One edge case is a name clash. If some other type called `CallingConvention` were in scope, the short name would become ambiguous or bind to the wrong type. The compiler would report that, so a clean build settles it. I'm not touching the signatures, including the `Int32[,]` rectangle arrays and the `LPARAM` pointers, or the Chinese doc comments.

The same cleanup pass covers the watermark remover class. It renames `StartDelogoAsyc` to `StartDelogoAsync` and `progresHandler` to `progressHandler`, inlines the `tokenInfo` local, and deletes an `HttpClientHandler` in `CreateTaskOnServer` that was built but apparently never used. Any callers of the old public method name elsewhere in the project still need a look so they keep compiling. To verify, I'd build and then run one delogo call through each touched entry point, `WXDelogos` and `WXDelogosRGBAMask`. Each call should return as before with no stack imbalance. This would ideally run on a 32-bit process, where a wrong convention would show up.